When an operator sends a command to the line controller (КЛ) or to a module (МА) from the main window, nothing tells them if the write never reached the device. Examples are resetting the КЛ or the ЛС, switching a module mode on or off, toggling the red or yellow lamp, or setting a relay code. A lost connection or a timeout looks exactly like success, so the operator believes the command took effect when it did not. Every such command in the main window should show a clear "no connection" message when it fails, and stay silent when it succeeds.

Right now the main window calls into _maCommands and ignores the outcome. ResetKlButton_Click, ResetLsButton_Click, the lamp handlers, ReleMenuItem_Click and the menu items built by OnOffItem and LoItem all fire a command and return. The MaCommands methods wrap each register write in try/catch with an empty catch. A timeout or a Convert.ToByte overflow on the module address therefore vanishes before the form could react. The ChangeDiodCommand path only updates the stored lamp state after a successful write, so state stays consistent, but the user gets no signal.

The root cause is that MaCommands gives the caller no way to learn whether the write happened. I am changing those public methods to return bool: false from the catch, true once the write is answered. The window side then only has to look at that value. I could have caught exceptions in the form instead, by removing the try/catch from MaCommands and wrapping calls in the UI. But then every other caller of MaCommands would also need new exception handling, which spreads the change much further than needed. The bool keeps the existing "never throws" contract and just makes the outcome visible.

In the form I want one small helper that takes the bool and, when it is false, shows a MessageBox owned by this window with "Нет связи с КЛ" and the caption "Команда не выполнена". All the handlers call it. The menu builders need their delegate types changed from Action to Func returning bool, since the command methods passed to them now return a value. Their lambdas then route the result through the same helper. ReleMenuItem_Click keeps its early return for an invalid relay code. That validation message is separate from, and comes before, any send. KlCommandButton_Click opens the command form, and that form needs its own check because it calls SendKlCommand directly. The address-change form needs a check too, since ChangeAddressCommand currently swallows command failures before they can reach its "Адрес введен некорректно" catch. Both of those need the same treatment so that a failed send gets its own "no connection" message.

Edge cases: a success must stay silent, so no dialog appears on the normal path. A failed lamp toggle must leave the lamp's checked state as it was. That already holds, because ChangeDiodState runs only after the write, but it is worth pinning down. An address that overflows Convert.ToByte now also reports "no connection", because it lands in the same catch. That is acceptable for this change.

For a test, I would make the fake register map fail writes to 5222 with a TimeoutException. Then I would trigger YellowDiodMenuItem_Click and assert that exactly one message box appears. After preparing the module menu for that module again, the yellow lamp item should still be unchecked. Finally the failures are cleared so that later assertions about successful writes are unaffected.